The human shooting test in DunyaTestleri is unreliable. It leaves the human wherever the scene put it and checks the attack counter right after sending "atesEt", with no frame passing between. The test should put the human at a known spot near the target and let the effects of the shot land before checking them, so it fails only on real regressions.

Right now the test finds the insanHandler, sets silahIndex to 0, and moves the AlienManager onto the human's current position. Then it waits 0.1 seconds, expects the "shot" animation, and expects the human to be facing o within 5 degrees. It never moves the human itself, so the aiming geometry depends on where the scene happened to spawn it. I will place the human at a fixed offset of (-6, 0, 6) from o before moving the AlienManager. That makes the angle check hold regardless of scene layout. The test fixture also changes: spawnP now sits at a z of 1.2f instead of 1, probably so the bullet spawns clear of the body box.

After SendMessage("atesEt"), the test immediately reads saldiriKaldi and looks for "mermi(Clone)". The decrement and the instantiated bullet probably only show up once the engine steps. Adding one Motor.Kare() before those checks is cheaper and clearer than another timed wait. The assertions should still require that the counter drops by exactly one and that a bullet object exists.